Several local variables in the updater have misspelled or unclear names: orginalFileName in the self-copy block, updateProccess and tmppach in the main updater, and a reset event called _ma. They make the code harder to read and search. The names should be spelled correctly and say what they hold, with behaviour left unchanged.

In this block the updater strips "new." from fileName to get the target name. It then loops, deleting that file until it no longer exists. Next it copies the new file over and builds a full path from the base directory before starting the process. The variable holding that target name is spelled orginalFileName. The fix is to rename it to originalFileName everywhere in the block: the while condition, the Delete call, the Copy call and the Path.Combine. Renaming alone keeps the logic identical, including the delete loop that has no retry limit, and the comment about it stays accurate.

The same cleanup belongs in the main updater class. There, _ma becomes _downloadDone, since it signals the end of the download. updateProccess becomes updateProcess, and tmppach becomes filePath, because it is the local file path checked with IsWithin and hashed. Each rename has to cover every use or the build breaks. Beyond a successful compile and the existing update flow still working, there is nothing new to test.